The uninstaller code has cryptic local names such as aMC, colOSes, PC, temp, _dic, sub1 and run1, which make it hard to read and maintain. Rename them to descriptive names across the uninstall code, with no change in behavior, so future fixes are easier.

In the tracing helper, the method that reads an operating-system property creates a ManagementClass for Win32_OperatingSystem and calls GetInstances. If the collection is not null, it reads the requested key from the first instance, converts it with ToString, and breaks out of the loop. The variables are called aMC, colOSes and PC, and PC in capitals reads like a type or a computer rather than an OS instance. I am renaming them to osClass, osInstances and os. The null check, the break after the first instance and the per-instance catch all stay as they are.

This is a pure rename, so I am not changing other things, such as disposing the ManagementClass. A missing property still throws inside the inner try and is logged, and version stays empty. The same cleanup covers the other uninstall files, and any renamed XAML element, such as CT becoming OfferText, has to be renamed in its XAML as well. Tests should only confirm that the build passes and that behavior is unchanged.